Graph helpers such as GetConnections and GetAllConnections can only be called as static helpers that take the ISolutionGraph as their first argument. That makes rule and model code awkward to read. They should be callable directly on a graph, like the other graph helpers, with unchanged behaviour.

Today GetAllConnections and GetConnections are plain static methods taking ISolutionGraph first. The slot, rack and project helpers are getting the same treatment: adding `this` to the graph parameter. That keeps every existing static call compiling, keeps the null-graph ArgumentNullException checks, and adds instance-style calls. It needs the containing classes to be static and top-level, which I should confirm. Callers outside these namespaces also need the right using directive to get the instance syntax.

The risk is name resolution. The Ipc rule already writes graph.GetConnections(device, true), so some other member or extension with that name already exists. Once ConnectionHelper.GetConnections becomes an extension, that call could become ambiguous or bind to a different overload. So I spell it out as ConnectionHelper.GetConnections there. That keeps the traversal the rule's comment describes, where a count of 0 or 1 passes. Tests should check that both call styles return the same connections and that the rule's count is unchanged.